In the sample order control form (樣品單控制表), the order list (樣品單_dgv) can come back empty or filtered after 存檔, 複製新增, 改版 or 刪除. The routines behind those buttons leave a stray value that the list reload then treats as a search word. After any of these actions the list should show the orders again, including a newly copied order, so users can find what they just worked on.

Each of the save, copy-new, revise and delete handlers ends by calling Set_清單 and then Set_明細 to refresh the form. Set_清單 reads the form-level variable PA as its search word. PA is also used as scratch space by the routines that run earlier in those handlers, such as SQL_新增樣品訂單控制表 and 複製明細. So when the list reloads, PA probably still holds whatever those routines last put in it, and the list gets filtered by it. That would explain why the grid comes back missing orders, or even the order just saved or copied.

I can fix this in one of two ways. I could give those routines their own local variable, or I could clear PA right before each Set_清單 call in the four handlers. Clearing it is the smaller and safer step, because other code may depend on PA being shared. I still need to check whether any other path calls Set_清單 after touching PA. I'll add a short comment explaining why PA is cleared. For the tests, the existing save test should also check that 樣品單_dgv's SO column contains the saved SO. The copy-new test should check that the list contains both the new SO and the original one.